Writing a collection of serializable items to an XML stream does not give one readable document. With two or more items the output has several top-level elements, so parsing it back fails. With no items there is no root element at all. Any count, zero included, should give a single well-formed document that can be read back.

Today `XmlStream.WriteAsync(IEnumerable<IXmlSerialize>)` writes the document start, then each element's `ToXmlAsync`, then the document end. The existing comment says this yields a declaration-only document for an empty enumeration. That is true, but such a document has no root and cannot be loaded. Likewise, two or more elements give several sibling roots, which an XML reader rejects. The cause is that nothing wraps the items. I wrap them in a single `List` element in the `urn:ieee:std:2030.5:ns` namespace and close it before ending the document. An empty enumeration then gives an empty `List`, and the count no longer matters. Callers that relied on one element being written as the bare root will now see it under `List`, so those callers still need a look.

The test should write two `RequestError` values with different status codes and load the stream with `ToXmlDocumentAsync`. It should read the children back through `GetRequestErrorArrayFromElement` using `DefaultNamespaceManager` and check that the messages come back in order. It should also write an empty enumeration and assert that the root has no child nodes.